On Mono, the red error mark beside an invalid field in the job pad does not appear where it should. It is placed badly when the pad opens with an error already set, and it can be clipped or hidden behind other controls. Users then cannot see what needs fixing. Tests should catch this as well.

Today the tests only check that the ErrorProvider holds a message for a control, for example `GetError(hours)` or `GetError(desc)`. That can pass while nothing visible appears. On Mono the mark is an "ErrorWindow" child of the control's parent, so it can be cut off by the parent's client area or covered by a sibling. In the JobPad singleton creation, `LoadData` runs before `Owner` is set and `Show` is called. Mono probably positions the mark correctly only once the form is shown, so I move `Owner = mdi` and `Show()` ahead of `LoadData` inside the try.

For the test helper `MarkShows`, I scan the parent's `Controls` for a visible control whose type name is "ErrorWindow". I match by name because the type is probably internal to Mono. If any visible control earlier in the list intersects the mark, the mark is covered, since earlier children are in front. Otherwise the mark shows only if the parent's `ClientRectangle` fully contains it. If no mark is found, the helper returns false. It only inspects the first visible ErrorWindow it meets, which is acceptable while each parent carries a single mark. The two tests then assert this after their existing `GetError` checks.